Loading a team or channel from the warehouse crashes when no matching Posts.ini file has been written yet. This happens, for example, the first time a team is seen, or for a channel that has never been backed up. The lookup should instead report that nothing is stored for that team or channel. That way callers can treat it as new data rather than having the whole run abort with an exception.

Both lookups scan CommandLine.Parameters.OrgPath recursively for .ini files and keep only the paths under Teams/<team>/.../Posts.ini. For the team, that is any path containing the team segment and a Posts.ini segment. For the channel, it is any path containing the exact team/channel/Posts.ini sequence. The filtered set is ordered by LastWriteTime, newest first, and First() is called on it. When the filter leaves nothing, First() throws InvalidOperationException, so a team or channel with no prior backup brings down the caller.

I'll switch to FirstOrDefault() and return null when no path survives. That is the smallest change that gives a clear "not stored yet" answer, and null fits a method returning a Team or Channel. I could check filePaths.Length beforehand, but that means a second condition next to the sort, while FirstOrDefault already yields null for a string sequence. Catching the exception would hide other failures too. Catching too much applies to the IniFile constructor and the DataConverter calls, which should still surface real parse problems.

Callers now get null where they used to get an exception, so I still need to look at each call site to confirm it handles null, probably by treating the item as new. The team filter still has its Console.WriteLine debugging; I'm leaving it alone here. Tests should cover three cases. An empty org folder gives null for both team and channel. A folder holding only an unrelated team gives null. With two matching files, the newer one is read.